The counter form's start/stop toolbar and its IsStart check still compare the port's tx_state against the old Tx and NoTx names. The port's transmit-state enum has been renamed across the project, so this form must follow suit. It should build again, and the buttons should enable correctly.

Right now IsStart returns true when port_.tx_state equals NuDevice.Port.TxState.Tx. ChangeUI_Toolbar disables the start button when the state is Tx and disables the stop button when it is NoTx. The enum now uses Start and Stop, and the other counter forms already compare against those names. So this form probably no longer compiles. I'll map Tx to Start and NoTx to Stop. The intent stays the same: start is disabled while transmitting, and stop is disabled while stopped.

The edge case is any third state. Another form's comment mentions paused ports, so one may exist. In that state both buttons stay enabled, because each check tests for exactly one value. That matches how the sibling TxSCntForm behaves, so I'll leave it as it is. I'll also keep the redundant "? true : false" form rather than tidy it here. A test should check three things: IsStart is true only for Start, start is disabled in Start, and stop is disabled in Stop. I still need to search the project for remaining uses of the old names.